The action type enum lives under scattered namespaces. It is reached as Enums.ActionByPhase.EnumActions, or as KReaAction.EnumActions. Code that sets TypeAction has to spell out long paths and carry usings it does not need. The wanted outcome is one EnumActions that all action classes share and name directly, so the library builds cleanly from a single definition.

Right now ActionChargeTrapezoidale assigns TypeAction with the fully qualified Enums.ActionByPhase.EnumActions.ChargesTrapezoidales. It also imports KReaBusinessLibraryV6.Enums.ActionByPhase, KReaBusinessLibrary.V6.FromKReaV6 and a static GeometryEnums. Elsewhere the same enum is reached as KReaAction.EnumActions, so there is more than one path to what should be one type. I am moving EnumActions into KReaBusinessLibraryV6.Actions itself, with the 3D members tagged by Action3DAttribute. Since this class already sits in that namespace, it can simply say EnumActions.ChargesTrapezoidales. A using alias per file would also work, but it only hides the split.

The unused usings go for the same reason. I should check that nothing in this file still needs GeometryEnums or FromKReaV6, since the compiler will tell me if something does. Every other place that sets TypeAction through the old paths needs the same update, for example the obsolete displacement action. I have to keep the member order stable, because the values are probably serialized with MessagePack. A test should round-trip ChargesTrapezoidales and confirm the constructor sets it.